Importing a PDF or book currently only works through the editable import path, which needs a PDF import service. Users who just want each page brought in as a picture have no way to do it. The wanted result: the chosen page range is rendered at the configured dpi, and each page becomes its own scene on the target canvas. That page image is placed locked, using the layout, stretch, z-order and opacity from the import settings. Progress is reported per page, and a cancelled or failed import leaves no stray image files behind in the resources folder.

The session already knows how to open the document through UseDocumentAsync, render a preview by decoding to at most 960 pixels high, and run ImportEditableAsync, which takes an IPdfImportService. Nothing in the session produces plain page images. Everything needed is already here, though: the document exposes ReadPage with a page index, dpi and token, the settings carry FirstPage, LastPage, Dpi, StretchMode, ZIndex, Opacity, GroupPages and TargetCanvasSize, and GetContainerBounds gives the layout rectangle. So I will add an image import beside the editable one and build on UseDocumentAsync, not on the import service.

For each page I check for cancellation, read the page at settings.Dpi, and run BookImportLimits.ValidateImage on the bytes. I then write them to resources/images under a fresh Guid-based name using FileMode.CreateNew, so an existing file is never overwritten. The element comes from ElementTypeRegistry's "image" handler. Its properties are the path, stretch, page number, source path and an optional group id, and numbers are passed as doubles, which is probably what the handler's property dictionary expects. If the handler returns null I throw rather than return a sceneless result. The element is locked, and each page goes into its own Scene titled with the file name and page number, sized to the target canvas.

Cleanup is the main edge case. I record each path as soon as its stream opens, so a partly written file is covered too, and I clear the list only after the whole loop succeeds. The finally block deletes anything still listed, so cancellation, a validation failure or a missing handler all remove the earlier images. A delete that throws IOException is swallowed so it cannot hide the real exception. The page range is clamped: LastPage defaults to PageCount and is capped at it, and a first page below 1 or past the last throws ArgumentOutOfRangeException. The group id is created once, outside the loop, so every page shares it when GroupPages is set and it stays empty otherwise. Progress is reported as pages done out of the range size, and a null progress is tolerated.

Callers in the UI still need a look to wire this up. Tests should check that the range is clamped and invalid ranges are rejected. They should also check that one locked scene is made per page with the expected properties, and that grouped pages share a single non-empty id. Finally, they should confirm that cancelling partway leaves resources/images free of the files already written.